The banner check on the next-match page compares App.TipoBanner against AdmobType.Mobile, while the historical page uses a different banner-type enum. The pages need to agree on one banner type so the AdMob view appears where it should. The next-match list should also get its item template in code, like the historical lists.

Right now the constructor calls InitializeComponent, picks up App.StagioneModel, and adds a banner only when HideBannerForToday is off, ShowBanner is on and the app is not the ad-free version. Inside that branch it creates Common.CustomAdGMSView when App.TipoBanner equals AdmobType.Mobile. The historical page compares against Global.TipoBannerEnum.GMS instead. With two enums standing for one idea, the comparison and the pages can drift apart. I'm moving both pages onto App.TipoBannerEnum.AdMob so they share a single value. Whatever sets App.TipoBanner and any other pages that read it still need a look, so that nothing keeps using the old names.

I also set lstNextMatchList.ItemTemplate from a CreateNextMatchTemplate method, right after InitializeComponent so the named list already exists. That is the same spot the historical page uses for its templates. The matching template in the XAML probably has to go, so the list doesn't end up with two. A test should check two things. When TipoBanner is AdMob, the GMS view is built, and any other value falls through to the other view. The list should also render its items with the template set in code.